Two test classes each carry a private copy of the same helper. It simulates clicking a row header in the Excel grid, and one copy is named ShowRow. The copies should be one shared helper. A reflection field setter that no test uses should also be dropped.

The shared test helper class already wraps reflection: Get reads private fields of Form1, and Call and Click invoke its private methods. Two test classes still each define a private helper that calls dataGridView_Excel_RowHeaderMouseClick. Each builds a DataGridViewCellMouseEventArgs with column -1 and a left-button MouseEventArgs. One class calls it ClickRowHeader and the other calls it ShowRow. If the event construction drifts, the two could behave differently. The fix is to make ClickRowHeader a public static member next to Click in the shared helpers and delete both private copies. ShowRow's caller in LoggedInWithWorkbook then switches to ClickRowHeader(form, 0). I type the parameter as Form1 rather than object because the handler is specific to that form.

The helpers class also has a Set method that writes a private field by reflection. It is probably unused, so I remove it. I still need to check that no test calls it, or the build breaks. No new behaviour needs a test. The existing tests that open a workbook and click row 0 should keep passing unchanged.